The save dialog's overwrite messages, both the "file can't be overwritten" warning and the "overwrite?" prompt, still read their caption from Context.Title. The rest of the app now takes its name from Context.ApplicationName. These boxes should carry the same caption as other dialogs, so the branding stays consistent.

SaveDialogHelper runs a loop. When the chosen path exists but can't be written, it shows an exclamation box and loops back to the dialog. When the file is writable, it asks a Yes/No question with No as the default, and declining also loops back. Both boxes use Context.Title as the caption. Elsewhere the application-info object is being moved to an ApplicationName property: Bootstrap and UpdateChecker both switch their MessageBox captions to it. This helper is left on the old member, so it probably won't compile once Title goes away, or at least it would show a different caption.

The fix only swaps the caption argument in the two calls. Message text, buttons, icons, default button and the Continue Do flow all stay as they are. I still need to search the project for any other Context.Title uses. A test should check that both prompts show ApplicationName and that declining or an unwritable file still reopens the dialog rather than cancelling.